When a column in the query wizard is set to an aggregate such as Sum, the generated SQL contains the literal text "SUM(field)" instead of the chosen column. So the query fails, or at best gives meaningless output. Aggregates should wrap the real column expression, so that grouped reports run and return the expected rows.

In paintField, the Select Case maps each locale message (3105 to 3109) to an aggregate. It already sets d = campo for the plain case, 3104. But the count, sum, average, min and max branches return fixed strings with the placeholder word "field", so the column expression never reaches the SQL. The fix is to concatenate campo into each function call, which gives, for example, "SUM(" & campo & ")". That matches how the 3104 branch uses campo directly, and it needs no new helper. Any alias or quoting is probably applied outside this function and still needs a look.

The GROUP BY builder in genSQL reads cell 5 to find the 3104 marker. The aggregate choice sits in cell 6, so that index and its comment must change, or grouping will never kick in. A test should set one column to Sum and keep one plain column. It should assert that SUM(sales.amount) appears and that GROUP BY product.category appears. It should then run the query and check the row count.